When the mail program cannot be opened from the Session Manager GUI, for example on a MAPI error, the exception leaves the mail dialog unhandled and the user gets no clear feedback. The failure should be logged and shown to the user as an error message, and the application should keep running.

Right now MapiMailMessage.ShowDialog calls into MAPI and, when the call returns an error code, throws an InvalidOperationException whose message includes that code. There is a finally block for cleanup but no catch, so the exception goes to the caller. Whether some caller handles it still needs a look. In any case, the user most likely sees no useful message. Catching inside ShowDialog keeps the handling in one place, so callers don't each have to wrap it. It also catches any other exception from building or sending the MAPI message, not only the error-code case.

I want two things from MessageHandler.Instance in the catch. WriteExceptionToLog records the full exception, with a method-identifying prefix, for diagnostics. WriteToLogAndDisplay shows ex.Message in an OK/Error message box with the IM_CaptionInstallationManager resource caption. That needs the System.Windows and UserMessages usings. Because the existing finally block stays after the catch, cleanup of the allocated MAPI structures still runs. The doc comment should say that failures are now logged and shown. A test should force a nonzero MAPI result and check that ShowDialog does not throw and that the logging is invoked.